The bell-device print code, and many files around it, import far more namespaces than they use. This pulls in references to unrelated libraries and makes it hard to see what each file really depends on. The receipt print call also goes through a helper whose name says nothing about its purpose, and a second, near-identical print wrapper exists elsewhere. I want each file to import only what it needs and the print call to go through one plainly named helper. Printing behaviour must stay the same.

Right now the print routine builds a file name from the prestore model and the current timestamp. It then passes the printer, the printer's print count from i_printer_amount.Value, the print type, the employee and prestore models, and that file name to a helper called e5QvLgdDmP. Afterwards it fills error with a message naming the printer and the file. The file's header imports sixteen namespaces, from the ZenrarenMem, NordaLio.Chaojixitong, ZhaoHuSDK and NordaLio.Data families, that nothing in the routine seems to use. The same is true across many neighbouring files in the DataDownloadHelper, ShopManagement and BellDeviceManagement namespaces. Another helper class in BellDeviceManagement also carries an internal InvokePrint wrapper that simply forwards to oYqdW8hGhx with the same six arguments.

I'll keep one print entry point and call it InvokePrint from this routine, in place of e5QvLgdDmP. The wrapper in the other helper class then becomes redundant, and I'll delete it. Before deleting it, I still need to check that an InvokePrint with a compatible signature resolves from this call site, and that no other caller depends on the wrapper I'm removing. Renaming is better than leaving two opaque names side by side, because the call site should say what it does. The argument order and values stay exactly as they are, so the file name, print count and type reach the printer unchanged.

Removing the unused using directives is mechanical, but each one has to be checked against the build. Some may supply extension methods or types that are easy to miss. I'm not changing the unset i_printer_amount behaviour or the non-empty error on success; both are outside this cleanup. The check that matters is that the solution compiles with the trimmed imports and that a print still sends the same arguments and produces the same error text.